The diagnostic-screen tests still reach into the live view tree to act. Opening the screen long-presses the feed tab's title by calling into the view directly. Answering a diagnostic prompt scans the activity for a button with matching text and writes into whatever text field comes first in the dialog. These steps skip the device's normal input path, so they can pass when a real user could not do the same thing. They also break as soon as a dialog has a second field. The tests should act the way a user does, through the device: long-press by id, tap by visible text, and type into the field identified by its hint. The raw SQL and price-change simulation tests should keep checking what they check today.

Today `OpenDiagnostic` taps the search and feed icons through the device. For the long press, though, it asks the device for the `TabTitle` view and calls `PerformLongClick` on the UI thread through `OnUi`. `Prompt` goes further. It walks the activity's `DecorView` with the recursive `Views` helper, clicks the first `Button` whose text matches, then walks the dialog's decor view and assigns the answer to the first `EditText`. Only the confirm step uses the device, through `Answer("positive")`. This is the same pattern the other test files are dropping: they no longer cast found views to concrete widget types and drive them, and they now use device actions and the screen's text instead.

The cause is that the device used to offer no way to long-press, to name a view that has no id, or to type into a field. Now it can, so I move both helpers onto it. `OpenDiagnostic` becomes a `LongTap("TabTitle")`. `Prompt` taps the button by its quoted text, since these buttons are built in code without ids. It then types into the dialog field named by its quoted hint. I still need to confirm that the device resolves quoted text to buttons and quoted hints to text fields, and that each string is unique on the screen at that moment. The tests may not be looking at the live activity or dialog they think they are.

I choose the hint over keeping "the first field" for two reasons. It states which field the test means, and it is what a user reads. As a result, `Prompt` takes a third argument. The raw SQL call passes "ex DELETE FROM" and the price simulation passes "Position of multi pax fav itny: e.g 1". I need to check both against the strings the app's dialogs actually set as hints, because a mismatch would fail at the lookup rather than give a clear error. Once `Views` has no callers I delete it. I keep `OnUi`, since other tests still use it for work outside the app, but its summary should now describe that use (system broadcasts, launches from another app) instead of nameless views.

The existing assertions already pin the behaviour. After opening the screen, the text must contain "DiagnosticFragment". `RunSql` with the no-op delete must produce "message: Rows affected: 0". The push simulation must leave no "dialog:" on screen and must log the 200 POST to the notification simulator. If typing by hint goes to the wrong field, or if the tap lands on nothing, these checks fail.